Posts to the smart community platform are lost with no trace when anything goes wrong. A request body without either car-port id, or an empty or non-JSON response from the platform, makes the post vanish: nothing is logged and nothing is queued for resend. Failures should be logged and recorded in the post log, so they can be found and retried. Two more problems need fixing in the car-port delay withdrawal flow. It reads and updates vehicle records in the default database instead of the current tenant's. It also sends the same authorisation once for every row of a lookup instead of once.

The posting method wraps its work in a bare `catch { }`. The comments in the body already admit what that costs. If the body has no `carportErpId` and no `carportErpIds`, indexing `carportErpIds[0]` throws. If `HttpsPost` returns something that is not JSON, `JsonConvert.DeserializeObject` throws. Either exception drops the post. No log row is added for a first attempt (`typeID == 0`), and no row is updated for a resend. So a failed post can't be retried and leaves nothing to diagnose.

I'll make the catch take the exception and log it through `dbLog.LogException` with `postWay` in the message. Then I'll mirror the bookkeeping that the normal path does: `AddPostLog(url, json, postWay)` when `typeID` is 0, and `UpdatePostLog(typeID, 0, ex.Message)` otherwise. That way the row shows the failure and the reason. I'll wrap this in its own try with an empty catch. The method is called from a sync loop, so a broken log table or a database hiccup while recording the failure must not escape to the caller. Before settling on this, I need to check whether the try body can already add a log row and then throw later. If it can, the catch would add a second row for the same post. I also need to check that `url` and `json` still hold the values that belong in the log at the point of failure.

In the car-port handling further down, the `else` branch builds an `authPackage` inside `foreach (DataRow row1 in dt3.Rows)`. As far as I can tell, the body doesn't depend on the row. If so, it repeats the same package and post once per row of `dt3`. I'll drop the loop and keep the body as a plain block so it runs once. I still need to confirm that nothing inside reads `row1` before I remove it. The later `foreach (DataRow row1 in dt.Rows)` is a separate scope and is unaffected.

The query for the tenant's vehicle records on a parking space, and the `update Wygl_Tenement_AutoRecord set IsUsing=0`, call `DataSource.Query` and `DataSource.Execute` without the connection. So they hit the default data source, while the rest of this loop works on the tenant through `Conn` and `item.ConnStr`. I'll pass `Conn` to both and update the comment to match. This relies on the `Conn` overloads having the same parameter order as the neighbouring calls that already use them. That is worth checking.

Tests should pin down four things. A body with neither car-port key, posted fresh, leaves a new post-log row. A resend that gets a non-JSON response updates its row with status 0 and the exception message. A failure inside the logging itself does not propagate. The delay withdrawal reads and clears `IsUsing` in the tenant's database, and it issues the authorisation once even when `dt3` has several rows.